The seating placement in the living room hardcodes a size for each seating type (the 2100, 1500, 2500, 1700 and 2400 figures) at every call that places a seat. The same number for a type is typed out several times, so changing one seating size means finding every copy and risks leaving them out of step. Other furniture placement code is moving its fixed dimensions into shared furnishing settings. Seating should get the same treatment: each type's size defined once and used from there. Placement results must stay exactly as they are now.

FindSeatingType chooses a seating type from the plan area, the living room area, the room's internal ray distance to the option point, the length of the option wall and the try index. Every branch returns PlaceSeatingPoint with a FurnitureType and a bare integer. The integer always travels with the type: SeatingXS gets 1500, SeatingS 1700, SeatingM and SeatingL 2400, SeatingSWide 2500, and both SeatingXSWide and SeatingMDeep 2100. SeatingXS appears three times and SeatingS three times, each with its own copy of the number. That duplication is the real problem. Nothing in the method links a type to its size, so a designer who changes the SeatingS size has to track down every 1700 and decide which ones belong to the type and which are wall-length thresholds that happen to have the same value.

The fix is to give each seating type one named size in the furnishing settings class, Furnish, which other placement code already uses for things like the toilet and sink clearances, and to pass that at each PlaceSeatingPoint call. I'll name them after the type (depthSeatingXS, depthSeatingS, depthSeatingM, depthSeatingMDeep, depthSeatingL, depthSeatingSWide, depthSeatingXSWide). Their values must match today's literals exactly, including SeatingMDeep staying at 2100, so the output doesn't change. The code hints at another route: derive the size from the wall-length check right above each return, since the numbers are often equal. I'm not doing that. The thresholds decide whether a wall is long enough, the passed value describes the piece itself, and tying them together would quietly change one whenever the other is tuned. So the comparisons against wallLength keep their literals for now.

Before choosing the "depth" prefix, I still need to check what PlaceSeatingPoint actually does with its third parameter. The values line up with the wall-length thresholds, which reads more like a width along the wall. The name of the setting should match how the value is used, and if it isn't a depth, the name should say so.

While I'm in this method I'll rename the local `whole` to `living`, because it is the living room cast, not the whole plan. Calling it `whole` next to `areaPlan` invites mixing the two up. In the calling loop, the temporary `option2` only exists to be passed to ValidOption once, so I'll pass option.Item2 directly. The cast to LivingRoom can still come back null if the room at livingRoomIndex isn't a LivingRoom. The rename doesn't change that, and I'm not touching it here.

Other references to these sizes probably need a look too. If other placement code or the furniture geometry builder hardcodes the same seating dimensions, it should read the new settings so there is a single source. I'll search for the literals next to the seating FurnitureType values elsewhere, but I won't swap out numbers that merely match.

For testing, the key thing to pin down is that the value passed for each seating type is unchanged. A table-driven test can build a living room and an option wall of a chosen length, walk through the tiers by varying area, the room's internal ray distance and indexTry, and check both the returned FurnitureType and the placed point's geometry against the old numbers. The test should cover each of the seven types, with wall lengths just above and just below each threshold, and the fall-through case at a wall of 1500 or less where null comes back. A snapshot of full furnished plans from before the change would also catch any drift.